In the loop that checks each published update's remote file, the local that holds the computed state is named `state2`. The name says nothing about what it holds and reads as if a first "state" exists nearby. The variable should get a descriptive name so the validation loop is easier to follow, with behavior left exactly as it is.

The loop over mUpdateStatesInner declares `state2` as a PublishedUpdateState, starting at Unknown. Inside the try block, after checkCanceled, it sets the variable to Missing when the file is NotFound. It sets Good when the file is Found or the update's FileSize is 0, since empty files can't be checked against their size. Any other result gives Invalid. Later, unless an error was caught, the value is written into mUpdateStatesInner[i]; with an error the slot gets Error instead. The "2" suffix suggests a sibling variable, which probably came about to avoid a clash with another "state" name in scope. I'll rename it to `updateState`, which pairs naturally with `fileState` in the same block.

This is a pure rename with no change in logic. Every assignment and the final read have to be updated together so nothing still refers to the old name. I should also check that `updateState` does not shadow or collide with any field or local in the surrounding method. A test only needs to confirm that the resulting states stay the same: Missing, Good, Invalid, Error, and the zero-size case reported as Good.